The boss's shooting code converts its damage value before handing it to the bullet, and pulls in the System namespace just for that. The bullet should receive exactly the damage the boss's stats report, with no conversion step in between that could quietly change it.

When the boss fires, the code spawns a bullet at `wTracker.pos` and aims it at the player's `PositionTracker` position. It then reads `stats.GetDamage()` into a local and passes it through `Convert.ToInt32` into `Bullet.Setup`, along with a speed of `range*2`. That conversion is the only reason `using System` sits at the top of the file. If `GetDamage` already returns an int, which is probably the case, the call does nothing. If it ever returned a float or double instead, `Convert.ToInt32` would round to the nearest integer, with halves going to the even number, and the bullet would silently disagree with the stats.

I'll pass `stats.GetDamage()` straight into `Setup` and drop the `System` import. I'd rather not swap in an `(int)` cast, because that would hide a type mismatch in the same way. With the value passed directly, the compiler enforces that `GetDamage`'s return type matches `Setup`'s damage parameter. I still need to confirm those two types line up and that nothing else in this file relies on `System`. A test should check that the bullet's damage equals `stats.GetDamage()` and that its speed stays at twice the range and its direction still points at the player's tracked position.